Two gameplay bugs need fixing. Pressing Escape while the level-fail or level-complete screen is up still opens the pause dialog over it. Picking mode 1 (sword) after a pickup set mode 3 leaves the old left weapon equipped. Both should be fixed and covered by gameplay tests.

In Gameplay_Script_Handler.Update, any Escape press calls pause_game_play. Nothing checks whether an end screen is showing, so the pause dialog can appear on top of the fail or complete dialog. The handler already tracks this state with level_complete_or_fail_event, so I'll gate the Escape branch on that flag rather than check which dialogs are active. In PlayerWeaponManager, the temp == 1 branch sets rightWeapon to the sword but never clears leftWeapon. After assignWeapon(3) leaves a left weapon on vMeleeManager, switching to mode 1 keeps it. Clearing leftWeapon in that branch fixes it.

In the existing pause test, I'll call level_fail_dailoug("fail") and then press Escape. The test should assert that pause_dailoug stays inactive. In the weapon test, assignWeapon(3) followed by switchWeapon should leave melee.leftWeapon null. The menu's high-quality antiAliasing value changes at the same time and is tested in MenuTests, not here.